In the level editor, adding a new collection target through the collection setting panel loses the weight typed in. The target comes out with weight 0, and the designer has to reopen the target and enter the weight a second time. A new target should keep the weight entered when it is created.

Today AddCollection writes the weight only when the collection already exists. A freshly created target therefore keeps weight 0, even though the panel held a weight when the designer pressed enter. The existing test accepts this: it asserts 0 for a new target, then reopens it and sets 80. The fix I want is for creation to take the weight from the panel as well, so one enter sets both the number and the weight. I'd rather handle this in the add path itself than have callers set the weight afterwards. The panel already passes the weight in.

The test should check that a new target made with 12 and 80 reports weight 80 right away, not 0. It should still reopen the target through its button in the TargetPanel list and enter 60. That confirms the edit path on an existing target still replaces the weight, and that the number stays 12.